In the banner/carousel code generator, a non-numeric value typed into the width or height box makes things fall apart. Saving settings to the INI file throws before any per-row values get written. Generating or previewing code throws an unhandled exception instead of telling the user what went wrong. Saving also has a problem with cleared picture, link, hover or thumbnail fields: their old values stay in the file. The style drop-downs accept free text that matches none of their options. Bad input should be handled gracefully, and saved files should reflect what is on screen.

Right now FSWriteINI writes the picture count and then calls int.Parse on textBoxWidth.Text and textBoxHeight.Text inline. If either box holds something that is not an integer, the whole export stops at that point. The navigation text, the Tmall flag and every per-row key never reach the file. That's harsh for a settings save. A bad size shouldn't cost the user every link and image path. I'll parse each value with int.TryParse into a local and write Width or Height only when it parses. Everything else then gets written regardless. If a box doesn't parse, its key is just left out of this write. That means whatever the file already held for it stays, which seems acceptable for one bad field.

The per-row loop has a related problem. For pic, link, mouse and smallpic it only writes when the control exists and its Text is non-empty. The comment there admits that an empty field is skipped, so the earlier value stays in the file. A user who clears a link and saves will get the stale link back on load. I'll keep the check that the control was found, since Controls.Find can return nothing, and drop the non-empty condition. Empty strings then get written as empty values. I should check that the loading side treats an empty value the way it treats a missing one. The surrounding comment about empty later rows being dropped in getPicList suggests it probably does, but I want to confirm.

Code generation is the other path that can fail. The method that builds the dot strip position computes strTabH as height minus 38 and strTabL as width over 2 minus 30, both with int.Parse. Its comment says nothing catches the exception. I could add TryParse there too, but there's no sensible fallback position for the strip. Inventing one would produce markup the user didn't ask for. It's better to stop and tell them. So I'll leave the parsing as it is and wrap the getAllCode() calls in the generate handler and in btnView_Click in a try/catch for FormatException. The catch shows the message "输入格式错误" and returns before the base-shop conversion or the Preview window. I'll update that comment to say the click handlers catch it. I'm catching only FormatException on purpose, so unrelated faults aren't hidden. An empty box also raises FormatException under int.Parse, so that case is covered. An overflowing number would raise OverflowException instead, and that would still escape. I should decide whether that matters.

The combo boxes comboBoxNewWin, comboBoxCartoon and comboBoxEasing currently use the default editable style. A user can type arbitrary text there, and the code-building logic probably maps their selection to fixed options. Setting DropDownStyle to DropDownList in the designer initialisation restricts them to the listed items. I'll need to check that loading from INI sets them through a valid item or index. Assigning Text that doesn't match an item won't stick in DropDownList mode. I also need to confirm each one gets a default selection, so it doesn't start out empty.

There's no other file to change. The designer section and the handlers live in the same class.

For tests, I'd cover these cases. Saving with width "abc" and a valid height should still write the height and all row keys, and should omit Width. Clearing a link box and saving should leave link<i> present with an empty value. Clicking generate or preview with a non-numeric size should show the message and open no preview. The combo boxes should reject typed text after loading a saved file.